Several UI view and panel constructors use meaningless local names for their child-lookup variables. Examples are transform2, num2 and trash. This makes the setup code hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In UICardTalentAttributeView the constructor finds the "AttribGrid" child transform and keeps it in a local called transform2. It then loops over its childCount and builds a UICardTalentAttributeItem for each "Attribute" + j child. The name transform2 does not say which transform this is, and it sits right next to the parent used for the taste items, so it is easy to mix them up. I'll rename it attribGrid after the node it refers to. The lookup string, the loop bound and the item construction stay exactly the same.

This is the same cleanup I'm doing in the other panels. There, trash becomes careerBtnCount, num2 becomes i or slotEquipCount depending on what it counts, and trush becomes lockCount. No logic moves, so there are no edge cases to handle. I only need to check that each new name doesn't shadow another local in the same scope. A test would just confirm that the attribute list still fills with one entry per AttribGrid child.